The verbose trace messages from the settings helpers that read old config values, ModSettings.OldFloat and ModSettings.Old, end with tags like "(line 83)" or "(line 107)". Those numbers no longer match where the code sits in the file, so they send anyone reading the log to the wrong place. The same stale tags appear in trace messages across the mod. I want them gone everywhere, keeping the method name, the returned value and any input details, so the logs stay accurate and readable.

OldFloat looks up a ConfigDefinition built from the section and key in the orphan dictionary. If the entry is there and its trimmed text parses as an invariant-culture float, it returns that value. Otherwise it returns the fallback. Old does the same with bool.TryParse, and returns true when nothing is found. Each return path, when RuleLog.IsOn(), writes a ModLog.Verbose line with a hard-coded "(line N)". The numbers are wrong: OldFloat's returns sit near line 140, yet the messages say 83 and 86. Any edit above them shifts them further, so they will always drift.

I am deleting the tag, not fixing the numbers. Fixed numbers would break again on the next edit. The method name plus "returns" already identifies the exit point well enough, and where it does not, the inputs suffix helps. That suffix stays, for example "- inputs (c={c})" on Old's default path. Return values, parse rules and the RuleLog.IsOn() guards do not change. Only the text of the messages changes. The same cleanup applies to the other files with these messages, such as AttachCatalog, ChestPartScanner and ChestDecorUI.

There is one thing to be careful about there. ModLog.Every takes a throttle key like "AttachCatalog.Find:94", and that key also contains a number. The key is probably only an identifier for rate limiting, not shown to readers, so I leave the keys alone. Changing them could merge or split throttle buckets. Local variable names such as _Result_AttachCatalog_Find_line96 also contain numbers, but they are internal and can wait.

A test should turn on RuleLog and call OldFloat with a parseable entry, an unparseable entry, and no entry. It should check that each message contains "returns" and the value, but not "(line". It should also check that Old's default message still includes the inputs text.